The menu test covers fetching settings only through the confirm button. It never covers the password route, where clicking the settings image asks for a password and pressing Enter in the password box triggers the fetch. A break in that route would go unnoticed. I want the test to cover it too.

Right now the test on frmMenu confirms with btnOnay_Click. It answers Yes to the prompt and then checks two things: Personel.Sifre is "1234", and the registry value VeriAlYapildi reads "True". The other way in is pcbAyarlariAl_Click followed by txtPassword_KeyPress. That route is never exercised, so a regression in the password comparison or in the Enter-key handling would pass unseen.

I'll extend the same test instead of writing a new one, because the menu instance and the server registry are already set up there. First I set Sifre to "yanlis". Then I click the picture box and let any message it raises be answered. Next I type "1234" into txtPassword and reset VeriAlYapildi to false, so the final assertion can only pass if the key-press route sets it again. txtPassword_KeyPress is probably private, so I invoke it through reflection with NonPublic | Instance, pass a '\r' KeyPressEventArgs, and answer Yes. I still need to confirm how the handler checks the typed password against the stored Sifre.